The cloud test setup picks a free loopback port with its own inline TcpListener probe, which repeats port-finding logic the test helpers already provide. The setup should get its port the same way other tests do, so this logic lives in one place and behaves consistently.

Right now the fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and then hands that port to CloudServer.Server.Start and builds Module1.strServerUrl from it. This duplicates what Smtp.FreePort probably already does for the SMTP tests. I plan to call that helper instead, but I still need to check that it binds to loopback and returns a port the way the inline probe does. If it binds elsewhere, the port it reports could behave differently on 127.0.0.1.

With the probe gone, nothing else in the file uses System.Net.Sockets, so that using goes too. System.Net stays because other code in the file may still need it. The release-then-reuse gap is the same as before, so there may still be rare races with other processes. The existing tests should still start the server and reach it at the URL they build. A test would only need to confirm that the port we get can actually be bound by the server.